The contract-for-services form lacks behaviour that sibling document forms provide. Users cannot generate and preview its RTF document from the form. Unsaved edits are not saved automatically when the form closes. Editing the project's location data from the form does not refresh its municipality field. The form should behave like the other document forms so that contracts produce their document, keep edits on close, and show current project location data.

Other document forms, such as the compatibility recognition, visa request and direction office forms, share three routines. The first takes the RTF template file and directory, either as parameters or looked up for the form's Id_Form and language, runs montar_xml and genera_rtf, and opens a single VisualizadorRTF viewer. The second saves data and state on close when modificado is set. The third opens form_modificar_proxecto for localizacion and reloads Datos_Proyecto. I'll follow the same shape in contrato_pres_serv and use its own names: oConn_CAT, oConexionP, oConexionG and oAcceso_datos. From the project row I only need the "municipio" column for txt_concello, so I'll read that directly rather than build the full address string the other forms use. I'll pass it through FixNull to handle database nulls, and guard on Rows.Count before touching row 0.

For edge cases: any open viewer is closed before a new one is created, so only one preview exists. If the dialog returns anything other than OK, I exit without setting modificado. Neither the closing routine nor the click routine carries a Handles clause, so I still need to check how they get wired. The closing routine's name, frm_doc_loe6_Closing, is unclear for this class and should be checked. A test should confirm that the viewer opens ruta_proyecto, the directory, the separator, fichero and "_gen.rtf". It should also confirm that a cancelled dialog leaves modificado untouched and that OK updates txt_concello.